Several locals in the Android UI code have names that give no clue what they hold, such as `m`, `foo`, `hu`, `lvm`, or names that mislead, such as `LoginActivity` for an intent. These make the code hard to read and review. The locals should be renamed to describe their contents, with no change in behavior.

In the bitmap scaling helper, a `Matrix` named `m` gets its scale set from the wanted width and height divided by the original image's dimensions, and is then passed to `canvas.DrawBitmap`. The code works, but `m` only tells a reader what the object is after they look at the `SetScale` call. Other files have the same problem: `foo`, `foo2` and `hu` in a fragment, `View` shadowing a framework name in an activity, and `LoginActivity` holding an intent that opens the splash screen. I'm renaming each local after what it holds, so `m` becomes `scaleMatrix`. This is a pure rename and does not restructure anything.

Each variable is local to its method, so every change stays inside one scope. I only have to update every use of each one, and the ItemClick lambda attached to `foo2` must now be attached to `listView`. None of these names is public API. I'll check that no new name collides with a member or an outer local, since `listView` next to the `ListView` property is an easy one to miss. A build plus the existing UI flows is enough to confirm it. A new test would only check that the scaled bitmap output is unchanged.